The document-family enumeration names its two families "sales" and "purchase", which is too narrow for what the families actually cover: the active and the passive document cycle. The families should be named for the cycles, with behaviour unchanged. Stock-movement setup must keep working.

When a movement is not a deposit-to-deposit transfer, this code clears Causale1_MovimentoDaDepositoADeposito. It then sets Causale1_FlagQtaDisponibile to Segno.Negativo for a sales-family document and to Segno.Positivo for a purchase-family document. Any other family leaves the flag as it was. The TipoFamigliaDocumento members are being renamed from Vendita/Acquisto to CicloAttivo/CicloPassivo, so these comparisons must follow or the build breaks. The same edit applies to the other modules that test the family (operativi, importatore, statistiche budget code).

I could keep the old names as obsolete aliases with the same values. I prefer renaming every reference so only one vocabulary exists. The numeric values probably stay the same, but I still need to check this. A cast to int feeds a view filter elsewhere, and stored data may hold these values.

A test should pin three cases. An active-cycle document gets the negative available-quantity sign. A passive-cycle document gets the positive sign. Any other family leaves the flag untouched.